In the order print page's Bind method, local variables carry meaningless names such as sql11, dt11 and sj. A reader cannot tell what they hold. They should get descriptive names so the code is easier to follow and maintain, and behaviour must stay exactly the same.

Bind first reads the DB_Shopconfig row for shopid=1 into sql11 and dt11, then reads the ordercopy field. That read calls ToString() and throws the result away. Next it takes the "oid" query string, passes it through SafeNumber and re.replace, stores the result in sj, and builds the "orderid in (...)" query from it. The names hint at nothing: dt11 is the shop config table and sj is a list of order ids. I am renaming them to sqlconfig, dtconfig and orderids. The order-add page gets the same treatment, where sj also stands for the order id, so the naming stays consistent.

This is purely a rename. I am not fixing the discarded ordercopy value or changing how the query string is cleaned and concatenated. Those look odd but deserve separate attention. The rename has to catch every use inside Bind. A stale reference to sj or dt11 would break the build, so compiling is the main check. A test should confirm that the same order rows load for a given oid value before and after the rename.